The editor/saver class writes and downloads JSON song data, but its names still say "XML" and "song". The path field is called localpathToSaveXML, the public save method is saveToXML, and the server-download helpers are named as if they fetch audio. The file they handle is a .json tile/beat file per song ID, not an MP3. This misleads anyone reading or calling the code. Nearby names have typos too (callBAck, TEsting). I want the names to match what the code actually does, with no change in behaviour.

Right now Start builds a path under Application.persistentDataPath ending in songID plus ".json" and stores it in localpathToSaveXML. saveToXML serializes SoundsPage.currentPlayingSongUI.myData with JsonUtility.ToJson, writes it to that path, shows a toast and hides the save button. updateLocalSongFromServer builds a ".json" path and an S3 URL, deletes any old local copy, and starts a thread running Downloadsong. CompletedSongStorage is the completion callback. Everything here is JSON, yet the names say XML or suggest an audio file. That is confusing, because SongsServerUpdates really does load songs as .mp3.

The fix is a rename only. The field becomes localpathToSaveJson, the save method saveToJson, and the other three become updateLocalJsonFromServer, Downloadjson and CompletedJsonStorage. The statements inside stay as they are. saveToJson is public and is called from balutmspectrum and from RenlatiaCanvasPlayArea.onSaveButtonClick, so both call sites must be updated. Any Inspector OnClick binding that names the old method also needs a check. The downloader names are static or private, but I still need to find where CompletedJsonStorage is wired as a WebClient handler and where updateLocalJsonFromServer is called, and rename those references. I am leaving the "While downloading Song" log text as it is; only identifiers change. In the same pass I fix myCurrentCallBAck in Zenritro_Utils2018 and SongsServerUpdates, and getMyTileForTEsting in RenlatiaCanvasPlayArea, so the casing is consistent across the project.

I considered also rewording the error message or restructuring the thread download, but that would mix behaviour changes into a naming cleanup. The check that matters is that the project compiles and the save button still writes songID.json to the persistent data path, with the same toast and the button hidden afterwards. I also need to confirm that the serialized Unity event wiring still resolves to the renamed saveToJson.